On the exam scheduling screen, if reading the teacher's groups or their already scheduled exam dates from the database fails, nothing tells the user. The screen just shows empty or partial data. If the user then saves, the program replaces the stored schedule with what is on screen. That can wipe out exam dates that were never loaded. When loading fails, the user should see a clear error, and saving should be refused until a later load succeeds. Existing schedules must not be lost because of a temporary database problem.

Today, `llenaGruposTabla_ProgExamenes` fills `dtGruposE` from the groups query inside a try/catch. The catch only overwrites `comandoCE` with the exception text and then carries on. The loop then has nothing to walk, so the upper panel stays empty. The method that loads the stored dates behaves the same way, so the partial panels are left untouched. Later, `guardarDatos_ProgExamenes` deletes the old schedule, keeping only rows of disabled kinds, and writes the panels back. After a failed load, a save therefore destroys real data.

I want one form-level boolean, declared next to the other `_PROG_EXA` fields. It starts false, is reset at the top of `llenaGruposTabla_ProgExamenes`, and is set true in both catch blocks. Each catch also shows a `MessageBox` error that says what could not be loaded: the groups in one case, the scheduled dates in the other. `guardarDatos_ProgExamenes` returns false at once while the flag is set, before any delete runs. Checking whether the data table is empty would not work, because a teacher can legitimately have no rows. Only the caught exception reliably means the data is untrustworthy. I reset the flag only in the groups loader, because the dates load probably runs after it on the same refresh. If the dates loader can run on its own, a stale true would persist until the groups reload. That ordering still needs a look.

Callers of `guardarDatos_ProgExamenes` need checking, so that a false return is not treated as silent success. No second message is needed at save time, since the user was already told at load. A test should force `Fill` to throw and check three things: the error message appears, no delete reaches the database on save, and a later successful reload allows saving again.